The CmdInvertSelection source is hard to read. It has an unused using directive for System.Runtime.CompilerServices. Its filter for system elements is written as a tangle of negated equality checks. The command should do exactly what it does today, but the source should be tidy so the filter's intent is plain.

CmdInvertSelection inserts an element into the new set only when its exact runtime type is not ElectricalSystem, MechanicalSystem or PipingSystem. The condition is currently written as negated == comparisons inside redundant parentheses. That hides the simple intent, which the comment above it already states: exact-type exclusion, with subclasses still allowed. I'll rewrite it as three != comparisons joined by &&. I'm deliberately not switching to "is" checks, because those would also exclude subclasses and change behaviour. The System.Runtime.CompilerServices using appears to serve nothing in this file, so I'll drop it.

The same cleanup is happening in sibling command files. There the same using goes, unused exception variables are removed, and some identifiers are renamed. This file needs nothing further. A test should check that an element whose exact type is one of the three system types stays out of the set. It should also check that other elements, including subclasses of those types, are still inserted.